The same display-control kinds (the value in CtrlWinClass.tipo) are referred to under several separate enumerations across the code: eTipoOggetto in the window-editor menu handling, eCtrlType in the sampling and context-menu logic, ControlTipotype in the bit-sequence conversion. Each carries its own vocabulary for the same stored numbers, so it is hard to see which names are equivalent, and easy for one place to drift from another. I want one shared definition of control kinds, with every existing name kept and mapped to the same numeric code, so all callers compare tipo against a single source.

Right now each call site compares a control's tipo against whichever enumeration it grew up with. ExecuteMenuCommand builds controls from eTipoOggetto members such as _TEXT, _GAUGE and _CALIBMAP. The sampling scan checks eCtrlType.CTRL_DEVICE, CTRL_COMPARATOR and CTRL_HISTERESIS_COMPARATOR. The conversion code switches on ControlTipotype.CT_INDICATORE_PAD_X and CT_EXPORT. They all describe the same stored codes, and the files use different names for one kind: an operating label, a device and a text control are all 1, and the calibration value, label and variable are all 103.

Renaming callers to one vocabulary would mean editing every switch and losing names that still match what the files say. So I will keep every name and declare them together, as aliases, in one Short-backed enum in a MelriZa namespace. VB allows duplicate values, so CTRL_DEVICE, OPERATING_LABEL and _TEXT can all be 1, and _CALIBCURVE, CTRL_COMPARATOR and CT_INDICATORE_PAD_X can all be 104. The summary records that a calibration missing from the device reads 20 higher, 123 to 125. I will put the related small enums beside it: the value representation (ECTBlockClass), the command-button kinds (DeviceType) and the fixed or floating window mode (WINDOW_MODE).

The aliasing has a cost. Select Case cannot tell aliases apart, so a test against CTRL_COMPARATOR also matches a calibration curve control, because both are 104. Whether the old separate enums gave those names the same numbers still needs a look. The values must match what the files already store, or saved windows will load as the wrong kinds. Callers also have to switch over: the menu commands and the memory-dump or memory-read title checks, the sampling and context-menu scans, and the two CT_INDICATORE_PAD switches in the conversion code. The old enumerations can probably go once nothing refers to them.

A test should pin the numeric value of each member against the codes the files store, including the aliases and the 103 to 105 range. It should also check that a control loaded from an existing window file lands in the same Select Case branch as before.